The rest of the program cannot learn two things from a mounted drive today: how large the local disk holding one of its folders is and how much space it has free, and which cloud connection the drive uses. The second matters for what the drive does not do itself, such as links. Both should be available to callers.

The drive class offers path lookups such as Resolve, ResolveMeta and OpenDirectory. It keeps its cloud connection in the private field `cloud`, so outside code has no way to reach that connection, for links for example. Nothing here reports disk size either. I expose the connection as a read-only `Cloud` property that returns the same instance the drive runs over. A caller then uses the drive's own connection instead of opening a second one that might disagree.

Disk size depends only on a folder path, not on any mounted drive, so I make it a static method. It takes the full path of the folder, builds a DriveInfo from that path's root, and returns TotalSize and AvailableFreeSpace through out parameters. AvailableFreeSpace respects per-user quotas, which TotalFreeSpace would ignore. Both values are non-negative, so the cast to ulong loses nothing. Calling GetFullPath first makes relative folders resolve to a real root. A UNC root probably does not fit DriveInfo and needs a look. A test should pin down that free never exceeds total for a temp folder, that a relative path gives the same result as its full path, and that `Cloud` is the connection the drive was built with.